The internal class that represents an open table in the storage layer has an opaque, unreadable name. It shows up everywhere: opening, creating and restructuring tables, schema lookups, table-type checks, sync tracking and constraint code. Anyone reading or changing this code has to keep remembering what that string of letters stands for, which slows review and invites mistakes. I want the class, and every place that refers to it or to its nested types, to use a short descriptive name that says it is a table. There should be no change in behaviour.

The table class is used throughout the database-side code under a long, meaningless identifier. In this file it appears as the type of locals holding an opened or created table, in casts of whatever `_OpenTable` and `CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM` return, and as the parameter type of `LELKJOGNMNGOCOKHCMABAIILCFIOMBFPIPEK`. It also qualifies its two nested types: the schema class `DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ` and the `TableType` enum with its `Default`, `Anchor` and `Tombstone` members. The restructure routine `ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN` is the densest case. A single line there builds a temp schema by repeating the identifier three times, and that is hard to scan.

The fix is a pure rename of the class to `Table`. I am not changing behaviour, signatures beyond the type name, or control flow. The nested schema class and the enum keep their own names for now. They simply become `Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ` and `Table.TableType`. Renaming them too would widen the change and mix two concerns. I would rather do them separately once the outer name has settled.

I considered adding a `using Table = ...;` alias at the top of each file instead of renaming the declaration. That would leave the declaration itself unreadable. It would also have to be repeated in every file and could drift out of sync. Renaming the declaration is the honest fix, so every reference across the project moves with it. That includes other partial-class files of this provider: the sync and anchor handling in `DropAnchorIfUnused`, `_SeekRow`, `_AddConstraint`, the release and dispose helpers, trigger lookup, the drop path, and the return type of `DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC`. The lookup helper `PJNFIMONDCJCEOBJOPKILOMNHGEEIANFJOPE.FindTable` also returns this type, so its declaration changes too. I also need to check for any other declarations that name the class, such as fields, generic arguments or `is` and `as` tests.

The main risk is a clash. `Table` is a common word, so I need to confirm that no other type called `Table` is visible in this namespace or through its `using` directives. If one exists, references would silently bind to the wrong type or become ambiguous. A compile error would catch ambiguity, but not a wrong binding in an unexpected spot. I should also check whether anything looks the class up by its type name at run time, through reflection, serialized type names or string comparisons. A rename would break such a lookup without any compile error, so this probably needs a search for the old identifier as a string literal.

Several casts remain, for example `(Table)_OpenTable(...)` and `((Table)trackingTable).GetStorage()`. They are needed because the callee returns a broader type. They stay exactly as they were, with only the name swapped, and I should not try to tidy them in the same change. The same goes for the existing comments next to these lines. They describe behaviour that is not changing, so they stay untouched.

For verification, the whole solution has to build with no remaining references to the old identifier. A text search for it should come back empty outside any intentional exceptions. The existing test suite should pass unchanged, because no logic moves. I would pay particular attention to tests that:
- create a table from a schema, including the size-limit check that raises error 167,
- restructure a table through the temp-table copy and the index re-creation,
- enable and drop sync tracking, which rely on `TableType.Anchor` and `TableType.Tombstone` comparisons,
- drop a table, where a non-default type raises error 209.

These exercise the most rewritten references.